GameManager's GetEnemyList and GetSelfList hand back a non-generic IList. Every caller has to cast elements to ControllerBase, and it cannot use typed list operations. The lists should come back strongly typed so callers get compile-time checking and simpler code. The unused SkillDataManager import should also be dropped.

Right now GetEnemyList builds a List<ControllerBase> but stores it in, and returns it as, the non-generic IList. GetSelfList just forwards to GetEnemyList with the opposite group, so it is IList too. Callers get object-typed elements and have to cast or use `as`. That is noisy, and a wrong element type would only fail at runtime. The simplest fix is to make both methods return List<ControllerBase> and type the local as that. I could return IReadOnlyList<ControllerBase> or IEnumerable<ControllerBase> instead, but callers probably index, count or add to the result, so the concrete List keeps them working with the least churn.

Changing the return type does not break callers that assign to IList, since List<ControllerBase> still implements IList, but every use of these two methods across the project still needs a look. Existing casts to ControllerBase probably just become redundant. While editing I'll drop the `using SkillDataManager;` import, since nothing here seems to need it; the build will confirm that. A test should check that both groups return the right typed controllers, with the Self/Enemy swap in GetSelfList intact.